When an NFS-e is edited and saved, the tax rows sent with each item are ignored. The repository keeps whatever tax rows are already stored on the item. A changed tax value is therefore not written, and the ISS row on a newly added item is dropped. The document's tax totals, ISSValor included, are computed from the old stored rows rather than from what the user submitted.

Saving an edited NFS-e should persist the submitted tax rows, both updated and new ones. The document totals should then reflect them, the way saving other fiscal documents already does. Otherwise the issued service note carries wrong tax amounts.

In `SalvarNFSE`, the edit path recalculates each stored item's `PrecoTotal` and `SubTotal` from quantity and price. It then loops over `itemNota.DocumentoItemTributo`, the rows already on the stored item. Inside that loop it sets `CST` to "0" and handles the ISS case. The comment there says plainly that taxes come from the stored item, so the rows on the incoming `item` are never read. That is the whole cause. An edited value never reaches the database, and a tax row on an item added during the edit has nothing stored to land on. Because the totals are summed inside that loop, `ISSValor` and the other document totals are built from stale data.

One option is to keep looping over the stored rows and copy values across from the incoming rows matched by ID. That would still lose rows that don't exist yet. Instead I'll drive the loop from `item.DocumentoItemTributo`, as `SalvarDFE` does. An incoming row with ID 0 becomes a new `DocumentoItemTributo` added to the stored item. A non-zero ID is looked up among the stored item's rows, and if it isn't found there the row is skipped. That keeps one item from pulling in or overwriting another item's tax row. Every tax field is copied from the incoming row: type, value, rate, base, the ST fields, origin, enquadramento, formula and tributo IDs. `ItemID` comes from `itemNota`. The existing `CST = "0"` assignment and the ISS branch stay as they are, so the totals now sum the incoming rows.

I should still check how a brand-new item reaches this block. My guess is that it goes through the same per-item code with a fresh `itemNota`, so its ID-0 tax rows become new rows. The test will show whether that holds.

The test builds a pending sale note whose establishment has UF ID 197 and whose person has an address. It also needs a user in a permission group for "/Fiscal/DocumentoNFSE/Editar". It then sends an edit in which every stored item's existing ICMS row carries value 1, plus a new item with an ISS row of rate 5, base 100 and value 5. It should assert two things. The stored document's `ISSValor` must be 5, so the total is summed from the new incoming row. The persisted tax values, ordered by type then ID, must equal 1, 1, 1 and 5, which shows that the existing rows were updated in place and that the new ISS row was inserted rather than dropped.